When a WebRating control is disabled, it does not show the "ControlDisabled" styling on the client. The class string it sends for the disabled state is the wrong one. Disabled ratings should render with the CSS class configured for the disabled role, so users can tell they are inactive.

Right now the rating writes two style class strings by numeric index from StyleBot. Index 6 goes out as "wrf", the focus class. Index 7 goes out as "wre", which is meant to be the disabled class. The comment says these indexes follow the role order in AppStyleInfo and that reordering the role list changes them. The ControlDisabled role probably sits at index 12 in that list now, so index 7 hands the client some other role's class, or none at all. I'll confirm the position in AppStyleInfo before changing anything.

The smallest fix is to read index 12 for "wre" and to correct the comment to say 6 and 12. Looking the role up by name would hold up better, but the surrounding code uses raw indexes, so I'm staying with that pattern. Focus stays on 6, and I'll check that index still points at ControlFocus. A test should render a disabled rating with a custom disabled CSS class and assert that "wre" carries that class.